The payment processing form no longer builds against the current business layer. The agency location object identifies itself by `RecordID` now, consistent with agents and logins, and the `Note` constructor no longer accepts the trailing boolean that this form still passes. Until this is fixed, agents cannot process payments or open the payment list. The form should compile again and behave as it did before. It should still write the same withdrawal and adjustment notes, and it should still limit the payment list to the current agency location for logins without access to all locations.

The form builds audit notes in two places. When a row carries an adjustment or a combined withdrawal, it adds a "created adjustment" or "created a new combined withdrawal" note to `WithdrawalNotes`. When a payment is processed, it adds a "processed payment" note, with or without the adjustment amount. Each note is built as `New Note(clientID, ThisAgent.RecordID, text, False)`. The payment query also filters on `paymentInfo.agencyID = @agencyid` when `currentLogin.AllowAllLocations` is false, and it binds `currentAgencyLocation.ID` to that parameter.

Both calls break because the shared objects have moved on. The agency location probably now exposes its key as `RecordID` rather than `ID`, the same pattern already used by `ThisAgent.RecordID` and `currentLogin.RecordID`. The `Note` constructor probably no longer has an overload that takes the fourth boolean. Other forms are being updated in the same pass: `frmMain`, `frmBridge`, `frmDownTrans`, `frmSelClients`, `frmQComm` and others switch from `currentAgencyLocation.ID` to `RecordID`. Together these look like one rename, not a change of behaviour. I'm not going to add an `ID` shim on the location class, because that would leave two names for the same key. I'm also not going to reinstate the four-argument `Note` overload. The flag was always `False` here, so dropping it should be equivalent, provided the three-argument form defaults to the same value. I still need to check that default in the `Note` class before I rely on it.

The note text, the `String.Format` arguments and the currency formatting all stay exactly as they are. Only the constructor arity changes. In the query, the parameter name, the SQL fragment and the `AllowAllLocations` condition stay the same, and only the property read changes. One edge case is `currentAgencyLocation` being unset. It would fail in the same way before and after this change, so it is not something this work introduces.

After this, I'll search the solution for any remaining `currentAgencyLocation.ID` reads and four-argument `Note` constructions. A test should process a payment with an adjustment and one without, then assert that the saved notes carry the same text and flag value as before. It should also check that a location-restricted login sees only payments whose `agencyID` matches the current location's `RecordID`.